When a client updates a view group reference item and changes both the element it refers to and its stereotype in the same request, the stereotype can end up on the wrong element, probably the one referenced before the update. The stereotype sent by the client should end up on the element the item refers to after the update.

Right now the update method sets `ServerElement.StereoType` from `sourceViewData.StereoTypeId` first, before it handles position and element changes. Those later steps probably can change which element `targetEntity.Instance.ServerElement` points to. If so, the stereotype is written to the old element and the newly referenced one keeps whatever it had. The fix is ordering, not logic. I keep the same null checks on `Instance` and `ServerElement` and the same `EntityService.QueryEntity<IStereoType>` lookup. I run them after the position and element branch, and before the final save of the item. A null id still clears the stereotype.

There is a side effect. The version-conflict branch throws `MultiUserException` before the stereotype is touched, so a rejected update no longer changes any stereotype. That seems right. Tests should check three things. First, changing element and stereotype together leaves the stereotype on the new element and leaves the old one unchanged. Second, a null id clears it. Third, a version conflict leaves the stereotype as it was. Any other callers that rely on the old order still need a look.